The lazy-loaded navigation properties on the processing-action models (ProcessingActionProcessingActionFK, the ParentFK self-reference, DepartmentActionBy and FrequencyDurationUnit) throw an index-out-of-range exception when the foreign key points to a row that no longer exists or was never there. One orphaned reference is enough to make a whole page or serialization of the object fail. When the referenced record is missing, these properties should return null, so callers can handle the missing link instead of crashing. This should work the same way across all the processing-action model classes that share this pattern.

Each navigation getter here follows the same shape. It checks the foreign key first (ProcessingActionFK < 1, ParentFK.HasValue, ActionBy < 1, DurationUnit < 1). If there is nothing to load, it returns null. Otherwise it returns the cached backing field, or fills it by calling a DTO helper such as DTO.ProcessingAction_X with a "SELECT * FROM ... WHERE EntryID = ..." query and indexing the result with [0]. So the code assumes that a positive key always matches exactly one row.

That assumption fails when the row has been deleted or the key is stale. The query then returns an empty collection and [0] throws. Because these are property getters, the exception surfaces wherever the property is read, which could be a view, a serializer walking the object graph, or business code. A dangling reference is a data problem. It shouldn't bring down the request.

The smallest fix is to replace [0] with FirstOrDefault(), which returns null for an empty result. The getters can already return null on the "no key" branch, so their callers probably already cope with a null navigation value, and this just extends that contract to the "key but no row" case. I could write an explicit Count check or try/catch in every getter, but that makes each generated-looking accessor longer for the same result. FirstOrDefault also works on any IEnumerable<T>, so it holds no matter what generic collection type the _X helpers return. That is why this file needs a `using System.Linq;` directive. One side effect: on a miss the backing field stays null, so the `??` cache in the getter re-runs the query on every access. That costs an extra query per read for orphaned keys. It doesn't change results, and it is far better than an exception.

The same four getters show up in the sibling processing-action models (DetentionRequest, BiometricFace, EmployeeTerminated, CacRegistrationAppn and others). They use different code shapes (ternary with `??`, an explicit if-then-assign, early returns), but each has the same [0] indexing. I'll make the same substitution and add the Linq import in each one so the behaviour stays consistent. Other models in the project probably use this indexing pattern too and still need a look. Getters for records that always exist should probably be treated the same way.

A test should build a model whose ProcessingActionFK, ActionBy, DurationUnit and ParentFK hold values that match no row. It should assert that each navigation property returns null and doesn't throw. It should also confirm that a valid key still returns the matching entity. Finally, it should confirm that a non-positive key, or a ParentFK with no value, still short-circuits to null without running a query.